Two behaviours in the system job tests have no coverage. A range of trading dates should run from the first day's opening time to the last day's closing time, taken from the stored day records, even when days open at different hours. Employee-number checks should treat a short number such as "42" as its zero-padded form. It should count as taken only when a different user holds it. Looking up an employee by number should stay within the given entity. Without tests, a regression in either area could misplace trading hours or block valid employee numbers.

The existing trading-time test seeds two `MXDay` rows for entity 100 inline: 14 and 15 December 2026, each open 06:00 to 05:59 the next morning. It checks only that `GetCalendarDayForTradingTime` puts 02:00 on the 15th in the 14th's trading day and 07:00 on the 15th in the 15th's. Nothing tests `GetOpenCloseTimeForTradingDateRange`. I want the range test to read the same data, so I'll move the seeding into a shared helper that both tests call. I'll also add a third day, the 16th, that opens at 07:00 rather than 06:00 and closes at 05:59 on the 17th.

That odd opening hour is deliberate. For the range from the 15th to the 16th, the expected start is 06:00 on the 15th and the expected end is 05:59 on the 17th. So the start must come from the first day's `DayOpen` and the end from the last day's `DayClose`. A version that reuses one day's times would fail. The extra row does not disturb the existing test, since 02:00 and 07:00 on the 15th still fall inside the 14th and 15th. I compare both values in one array assert so a failure shows the full pair.

For employee numbers, I seed user 1003 in entity 100 with employee ID 1004 and number "000042". `CheckEmployeeNumberExists("42", 0, 6, 101)` should return True. That means "42" is padded to six digits before comparing, and probably that entities 100 and 101 share a scope for this check, as the earlier import test suggests. I'll confirm that in the service rather than assume it. With 1003 passed as the user being edited, the same call should return False, because a user's own number doesn't count as taken. `GetEmployeeIDByEmployeeNumber("000042", 100)` should give 1004, and with 101 it should give 0. So the lookup is scoped to the exact entity even though the existence check is wider.

If either service doesn't behave this way today, I'll fix it alongside these tests and keep the fix as small as possible. I use REPLACE INTO for the user row so the test can be rerun against the same database. Each new assertion compares its expected pair in one array, so a failure shows which half broke.